When a word is typed while a bullet is still flying toward an earlier invader, the bullet is redirected and the earlier invader stays on screen, even though it has already been scored. It can then be typed and scored again. A scored target should go away straight away and never score twice.

Today `Hit` simply overwrites `_hitIndex` and restarts the bullet. The invader leaves `_liveObjects` only later, in the hit timer. So if a second word arrives mid-flight, the first target is abandoned but stays live and visible. `WordTest` also finds the first live text match, and that can be the invader already under fire. Typing its word again re-aims at it and calls `AddScore` a second time, while a duplicate invader with the same word is left alone. I keep the single bullet and redirect, and fix both gaps. In `Hit`, when a different target is already under fire, I hide its image and text block and remove it from `_liveObjects` at once. In `WordTest`, I skip `_hitIndex` so a duplicate word goes to another invader.

Removing from `_liveObjects` inside `Hit` happens while `WordTest` is iterating over that list. I need to confirm the loop leaves right after `Hit` and `AddScore`; otherwise the foreach breaks. I also have to check that the hit timer resets `_hitIndex` to a negative value when the bullet lands. If it does not, a stale index would make `WordTest` skip a reused slot. The jets control has the same flaw and gets the same treatment, keyed on `_hitTimer.IsEnabled`. Tests should cover three cases. Two different words in quick succession should remove the first target and score each word once. A repeated word with two matching invaders should hit the second invader. A word retyped for the invader already under fire should neither re-score it nor restart the bullet.